ControlItemFegStateMachineClass lists IControlItemFegStateMachineEvents_Event among its interfaces but has no matching add_/remove_ members, so the interop assembly cannot build cleanly. The coclass should implement its event interface the way tlbimp output does, so clients can subscribe to its events.

The class is a ComImport coclass whose body holds extern members for the ControlItemFegStateMachine methods. Its heading claims IControlItemFegStateMachineEvents_Event, but the class has nothing that satisfies that interface's add_/remove_ pairs. The _Event interfaces are being generated in their own source from the event providers, and the coclass interfaces such as ActiveStage are generated separately. So the missing event members are best generated in their own partial-class file, extern like the rest, and not written by hand into each coclass file. Doing that means this class, and every other coclass that lists an _Event interface, has to be declared partial. Editing the heading is all that is needed here. Everything else in the class stays as it is.

A compile check covers most of it: every coclass must implement all members of its _Event interface with matching handler types, and none may be declared twice. The handler names for the FEG state machine events still need a look against the event provider.